Gameplay tuning numbers are hard-coded as private constants inside individual classes: the force at which a link is painted at full stress in LinkObject, and the maximum link length in CaucauCommon. They should be read from one shared configuration, so designers can adjust them in a single place.

Right now LinkObject declares a private forceLimit of 1000 and a lineWidth of 1. PaintLink computes deltaRGB as one minus the smaller of 1 and the absolute force divided by forceLimit. So any force whose magnitude reaches the limit gives the fully stressed color. lineWidth is declared but apparently unused here. CaucauCommon separately keeps its own maxLinkLength of 15 for the tooFar check. Scattered constants like these drift apart and are hard to find. I want both to read from the central CauCauConfiguration class through maxForce and maxLinkLength. I need to confirm those fields exist there with the current values, 1000 and 15.

The plan is to delete the local constants in LinkObject, including the unused lineWidth, and have PaintLink divide by CauCauConfiguration.maxForce. The Min clamp still caps the ratio at 1. The division has to stay floating-point, and maxForce must never be zero, or deltaRGB becomes NaN for a zero force. The matching change in CaucauCommon happens alongside this one. A test should check that a force equal to maxForce, and a force above it, both give deltaRGB of zero, and that zero force gives one.